Archive tables and the used-category tables each save themselves to XML with the same hand-written DataSet routine. I want a single shared way to write a table with its schema, so every saved file stays readable by FastOpenXml and future fixes happen once.

Today `Archivi.SaveTable` and `CategorieUtilizzate.SaveTable` each build a temporary DataSet and add `dtArchivio` to it. They write it with `XmlWriteMode.WriteSchema`, then clear the tables and dispose the set. The schema is what lets FastOpenXml read the file back with its column types. Clearing the tables matters because a DataTable can belong to only one DataSet. If it stayed attached, the next save would fail when the table is added again. The two copies are identical, so they belong in one method on `ConfigurazioniSoftware`, next to the other shared helpers. It takes the table and the file name. Both `SaveTable` methods then call it.

I keep the same steps in the same order, so saved files do not change. A test should save a table and reload it through FastOpenXml, checking that columns and rows come back. It should also save the same table twice, to confirm it is detached after each write. While I am in `AddCategoria`, I compute the trimmed name once instead of calling `TrimEnd` three times. The test helpers that fill in the file dialog are duplicated the same way and are worth consolidating too.